The file service does not behave consistently. Reads look up an id in the app's data folder. Writes put the id, as given, relative to whatever the process's working directory is. So a country or language file that was saved, or an image that was downloaded, cannot be found again by the same id, and offline use breaks. The service also has to keep compiling now that a `System` namespace exists under the Core services. Writing and then reading the same id should reach the same file.

The reads in this service (`ReadBinaryFile`, `ReadCountryFile`, `ReadLanguageFile`) resolve the id through `FileUtils.GetNativePath`, which combines it with the app data directory. Both `WriteFile` overloads pass the raw id to `System.IO.File.WriteAllBytes`/`WriteAllText`. A bare id therefore lands relative to the current working directory, and a later read by that id misses it. The new bundled-resource and image loaders write through `GetNativePath` and say they match where the service reads. The service's own writes need to agree with that, so both overloads should resolve the id through `GetNativePath`. I prefer that over changing the reads to raw paths, because the data folder is the only stable location on device. The early return for null or empty content stays as it is, so nothing is written in that case.

There is also a name-resolution problem. The code lives in `MelvaDex.Core.Services.File`, and a `MelvaDex.Core.Services.System` namespace now exists. Inside this namespace, `System.IO.File` probably binds to the sibling `System` first and fails to compile. Qualifying every use as `global::System.IO.File` removes the ambiguity without renaming namespaces that other code already imports.

I still need to check the callers of `WriteFile`. If any of them already passes a full path, `Path.Combine` returns a rooted second argument unchanged, so that case keeps working. A relative path with folders, however, would now be nested under the data directory. A test should write a string and bytes by id, then read the same id back and find the content under the data folder. It should also check that empty content creates no file.